The test files for the user-management modules label their facts with tracker references and scenario codes, such as "// issue 3, B1", "// B2" through "// B8", and "issue 3, S1". Those codes point to a numbering scheme and an issue list that someone reading the tests cannot look up. They add noise, and they will go stale as tests are added or renamed. The comments should keep only what actually describes behaviour. That way each test reads on its own through its method name and any explanatory note, with nothing depending on an external reference.

In BriviZoTests and BriviZoSettingsTests, almost every [Fact] has a trailing comment that is only a code: "// issue 3, B1", "// B2" and so on up to "// B8". The settings fact is tagged "// issue 3, S1:" and followed by a real description. Inside the add-user test there is also an inline comment that starts with "issue 13:" before explaining that a typed password is the one stored and that an existing login is refused with its roles kept. The method names already say what each test checks, for example ListShowsUsersWithFullNamesAndRolesButNotTheAdministrator and ResetPasswordShowsANewGeneratedOne. The codes therefore add nothing a reader can act on, and they tie the file to a numbering scheme that lives somewhere else.

My rule is to drop the reference prefix and keep any descriptive text after it. When a comment is nothing but a code, the whole comment goes and the bare [Fact] stays. When a code comes before real prose, as with the S1 settings comment and the issue 13 inline note, I keep the prose and delete only the label. I don't want to renumber the codes or move them into trait attributes. Either option would keep an external scheme alive, and the point here is for the tests to need no outside lookup.

The same convention is used in the sibling test classes, so doing this in one file and not the others would leave things inconsistent. In UserManager003Tests, U1 through U7 follow the same pattern, and U1 has the trailing note about O and W being shown as Ost and West, which should survive. MiriVoTests has M1 through M7, with descriptive tails on M4, M5 and M6. TagCloudTests has a "T1:" prefix on a block comment whose explanation about TagMode's explicit values and RenderMode's declaration order should stay. I'll handle all of these the same way in one pass so no code from this scheme is left behind.

This only touches comments. Test names, attributes and assertions stay as they are, so the suite should run and pass the same as before. No new test is needed. What matters is checking that every piece of descriptive wording survives intact and that no [Fact] attribute is lost while editing the lines it sits on.